When a refresh-result request names no items, the calculation provider throws an exception out of the event publisher instead of answering with an error result. The refresher is supposed to always report failures through a published result, so subscribers get an error result rather than a crash.

Today RefreshResults resolves request.RequestedCalc into reqIDs inside the try block and calls First() on the list. An empty request makes First() throw InvalidOperationException, and the catch block resolves the request a second time because the try-block local is out of scope there. It then calls First() again, which throws from inside the handler, so nothing is published and the exception escapes to whoever published the start-refresh event. The same happens if the resolver itself is what failed.

Moving the reqIDs declaration above the try and reusing it in the catch is simpler than resolving again, and it avoids calling the resolver a second time when it may be the thing that failed. In the catch I take reqIDs?.FirstOrDefault(), because reqIDs can be null or empty there. If there is no ID, I skip appending the context to ExceptionInfo but still publish the result. The test should initialize the provider module, subscribe to the end-refreshed event, and publish an empty request. It should then assert that exactly one result arrives and that its CatchedException is an InvalidOperationException.